Under mono, typing a single digit into one of the trim dialog's margin boxes, such as the top margin, and pressing Enter loses the digit. The box keeps its old value, so the trim comes out wrong. A one-digit entry should be taken like any other edit, and a UI test should cover the typed case.

The mono helper for dialogs already left-aligns every up-down box, because mono draws no text in a right-aligned one. The lost digit has a separate cause. Mono leaves the box's internal ChangingText mark set when a value is shown again without changing. The next keystroke only clears that mark and is not read as an edit. With one digit typed, there is no second keystroke to count, so the entry is dropped. I'll clear the mark through reflection on UpDownBase in an Enter handler, next to the alignment fix for each up-down box. Clearing it at the moment the box is entered covers every re-display without my having to find each place mono sets it.

The existing trim test sets both margins directly through Value, so it never goes near this path. I'll keep Left set programmatically. For Top, I'll focus the box and select its text, then use xdotool to type "5" and press Return, which also exercises Enter as OK. The expected 190×145 result pins the typed digit. I'm raising the timeout to 2500 to allow for the xdotool sleeps.